The shared selection dialog and context menu in KMLib are awkward to use from the new screens, such as the spare-part dialog, the load-result settings and the time chart. A caller can read which value the select form has chosen but cannot preselect one. Named values cannot be passed straight in. There is also no easy way to build a context menu that mirrors an existing menu or a row of buttons, or to give all its items one width. Opening at the cursor always needs an explicit argument. These gaps should be filled so the screens need less boilerplate.

Right now the select form's `SelectedValue` is get-only. It returns the value of the `KmSelectFormItem<T>` in `list.SelectedItem`, or the default. `SetItems` takes either prebuilt items or plain values with a text selector. I'm making `SelectedValue` settable. The setter finds the first item whose value matches by `Equals` and selects it. If nothing matches, `FirstOrDefault` gives null, which clears the selection. That behaviour goes in the doc comment so callers don't expect an exception. Because `Equals` handles a null value fine, reference types with null values still work. I'm also adding a `SetItems` overload for `Nameable<T>` that maps `Name` and `Value` onto items. This saves callers from writing `x => x.Name` each time.

For `KmContextMenu` I'm adding two constructors. One copies the items of a `ContextMenuStrip` and the other turns buttons into menu items. Neither moves the original controls. Each builds a new `ToolStripMenuItem` whose click calls `PerformClick` on the source, so the source's own handlers still run. Copying the items is safer than reparenting them, because adding a `ToolStripItem` to another strip takes it out of its owner. I copy the item collection with `ToList` before the loop and capture each source in a local, so every closure gets its own item.

Enabled and visible state are snapshots taken at construction time, not live bindings. Menu items copy `Available`, and buttons copy `Visible`, so a button hidden inside a hidden parent probably reads as invisible. The `withImage` flag lets callers leave out button images that would be too big for a menu. Separators are also turned into plain clickable items, and that needs a look before wider use.

`SetMenuWidth` turns `AutoSize` off on each item so the width it sets sticks. `ShowDropDown` now defaults `atCursor` to true, which leaves existing calls unaffected.

Tests should check these cases:
- Setting `SelectedValue` to a present value selects its item.
- Setting an absent value clears the selection.
- A copied item's click fires the original handler.
- Disabled buttons come out as disabled items.